The upload test that saves a received file to a folder which rejects new files drives the save dialog by hand. It duplicates the file-dialog helper's combo-box and button logic only so it can check the dialog stays open afterwards. The file-dialog helper should support such follow-up checks, so this test stops carrying its own copy of dialog plumbing.

In DownloadUploadTests the error case for saving to /proc/RECEIVED.bin passes tMain.Answer a lambda that repeats what MainWindow.AnswerFile already does. It sets the second ComboBox's text, then clicks the Save button. The only extra step is reading f.Visible into bStillOpen and closing the form. AnswerFile offers no way to act on the dialog after its click, which is the only reason this copy exists. If the dialog controls change, the two copies can drift apart.

I'll give AnswerFile an optional Action<Form> that runs on the same dialog after the click, and have this test pass a callback that records Visible and closes it. Defaulting the parameter to null leaves the existing callers working unchanged. The helper's button match also accepts "Open", which is harmless here. The queued "OK" answer for the error box and the assertion that bStillOpen is true stay as they are, so the test still checks that the dialog survives the failed save.